The inpatient arrears report is wrong in two ways. Charges are summed per patient across all of their qualifying admissions, but each row compares that total with the prepayment of a single registration. A patient with several stays in the date range therefore shows inflated charges and false or exaggerated arrears. In addition, a registration with no uncleared prepayment drops out of the report entirely, even when it has charges, so patients who owe the most can be missing. The report should list each registration's own charges against its own prepayment. A registration with no prepayment should count as owing its full charges.

The query joins three inline views. The first holds the registrations, aliased a. The second holds uncleared prepayment per registerid_chr, aliased b, and is outer-joined with (+). The third holds charge totals, aliased c. The charge view groups by a.patientid_chr and joins on a.patientid_chr = c.patientid_chr. Its total therefore covers every registration of that patient in status 0, 1 or 4 admitted in the range. That total is then subtracted from one registration's balancetotal. The units on the two sides of the subtraction do not match, so a patient readmitted in the range has their charges counted against each stay.

The second fault comes from the outer join. When no prepay rows exist, b.balancetotal is null. Then (b.balancetotal - c.totalmny) is null, and null < 0 is not true, so the row is filtered out. The outer join is meant to keep registrations without prepayment, but the filter quietly throws them away. The comment above the SQL even records this behaviour.

The fix is to group the charge view by a.registerid_chr and join on a.registerid_chr = c.registerid_chr. Both the b and c views then key on registration, matching a. I will wrap balancetotal in nvl(..., 0) both in the qfmny expression and in the where filter. If I changed only the select list, the filter would still drop those rows. I will leave the b.balancetotal column itself as raw. Callers probably display it, and null can honestly mean there is no prepayment, though that display still needs a look. The comment has to be updated to say charges are summed per registration and that a missing prepayment counts as zero. The date and status parameters in the charge view are unchanged, so the placeholder order and count stay the same, and the {0} dept fragment is untouched.

A test should cover one patient with two registrations in range. Each registration should get its own charges and its own qfmny. It should also cover a registration with charges but no uncleared prepay, which must now appear with qfmny equal to the negative of its charges. A registration whose prepayment exactly covers its charges must still be excluded, because the test is strictly < 0. The cent-rounding case of 3 × 0.333 giving 1.00 should still hold.